CircularTorsor.IsEmpty only returns true when every core value is NaN. UnitsNet quantities refuse NaN, so Clear now leaves everything at zero, and a freshly constructed or cleared torsor is never reported as empty. Empty detection should match what Clear actually produces, so that callers relying on IsEmpty skip blank torsors again.

Today CircularTorsor.IsEmpty checks double.IsNaN on N, Vx, Vy, MxPos, MxNeg, MyPos and MyNeg. The constructor calls Clear and still claims that new torsors are all NaN. UnitsNet rejects NaN, however, so Clear has to reset the values to zero. That makes the NaN test false for every real torsor. I'll redefine empty as all seven core values being exactly zero, since zero is what Clear leaves. I'll keep the rule that the Pos/Neg bounds of N, Vx and Vy are ignored, and one non-zero value still makes the torsor non-empty. I'll also update both doc comments. Keeping a separate "was set" flag is an alternative, but it would need every setter to track it. The zero test matches how Torsor.IsEmpty is being changed alongside.

The trade-off is that a torsor whose loads are all genuinely zero now counts as empty. That is probably acceptable for loads, but callers of IsEmpty may still need a look. Tests should check that a new or cleared torsor is empty, that setting any single core value non-zero makes it non-empty, and that changing only NPos/NNeg-type bounds leaves it empty.